The price-ladder grid no longer builds. Its column setup and reset code still calls colour and price names that the rest of the grid class has since dropped or renamed. Every other part of the class uses one shared cell-fill routine and a consistent set of field names, but this part does not. I want the column creation and resizing code to colour its cells the same way the rest of the grid does. The price reset should take its upper bound from the day's high. The control must compile and look the same as before.

The column layout code runs whenever columns are created (num 1, on the last column only when z equals ColumnCount) or resized (num 2). It paints whole columns across all 7001 rows. It does this through SetHistogramColor, passing a colour, a column index, a start row of 0, an end row of 7001 and a trailing slot number. The price column gets track, tick, stop and separator colours in slots 4 to 7. The other columns get a single colour in slot 3. The last column, index 11, also fills slots 8 to 10. In the num 0 branch, column 11 fills its slots without calling SetColumnColors. At the end, the reset code centres the row indices and sets UpperPrice from highPrice.

Elsewhere in the class, the same kind of range fill already goes through FillCells. ChangeAskTotalBackColor calls FillCells(color, 10, 0, 7001, 2), and other appearance handlers fill a whole column the same way. They use the same argument order: colour, column, first row, end row (exclusive, judging by the row and row + 1 pairs), slot. So SetHistogramColor is probably a stale name for the same operation and no longer resolves. I see the same drift in neighbouring files. changeTotalColor, tinyFont, totalAskBackColor, DepthtotalRow and GetDisplayForms/SetDisplayForms are all giving way to FillCells, smallFont, askTotalBackColor, bidHistoryPriceRow and ReadXmlFile/SaveGridCollection. highPrice looks like the same problem in this file. The field list declares UpperPrice, LowerPrice, minPrice and maxPrice, but it probably has no highPrice.

I'll point every SetHistogramColor call at FillCells and keep each argument unchanged. Bringing back a SetHistogramColor wrapper would also compile, but it would keep two names for one operation. That is the divergence that is already breaking other files. Because the signatures line up position for position, this is purely a rename. No column index, row range or slot changes, so the rendered colours should not change either.

For the upper price I'll add a dailyHigh double next to minPrice and maxPrice in the field declarations, and assign UpperPrice from it. LowerPrice stays on lowPrice. Whether lowPrice still exists and is correct needs a look, as does where dailyHigh gets filled in before this reset runs. If dailyHigh is never written, UpperPrice would sit at its default of 0 after a reset. That would be a regression worth catching.

I need to check the edge cases around num. The num 0 path for column 11 fills slots without a SetColumnColors call, while the num 1 and num 2 paths do call it. I am only changing the names and keeping the branches as they are, so each path still paints exactly what it painted before. The num 1 branch for column 11 still calls CalculateVolumeVisuals inside the z == ColumnCount block, and the other volume columns call it after advancing xPos. I'll keep that order, because the visuals depend on the fills that come before them.

Other files need the matching renames: the font change handler, the ask-total back-colour handler, the bid depth-total handlers, the depth history clearing, the highlight-row code and the scheme persistence. The new fields smallFont, orderDataFont, bidHistoryPriceRow, askCurrentBackColor, askTotalBackColor, dailyHigh and lastBidSnapshotTicks have to be declared once on the class. The first check is that the project builds. After that, a test should build a grid and confirm a few things. After a resize, column 0 slots 4 to 7 and the last row of 7000 carry the configured track, tick, stop and separator colours. Column 11 slots 3 and 8 to 10 carry the open, label, caption and caption-text colours. After a reset, UpperPrice equals the day's high and LowerPrice equals the low.